The connectivity-mode test checks only that each drawn stud's position lies on the brick's top face. It never checks which way the stud points or where its attaching point ends up, so a stud that is flipped or offset could still pass. The test should pin down that studs drawn on the top and a Base drawn on the bottom face both point along world (0, 1, 0), with their attaching point 4 in from the clicked face. It should also show that a Base and a stud placed at the same stud centre pair up, so that exporting connectivity gives an empty file.

Today TheConnectivityModeDrawsStudsOnAPartAndStretchesAnAxle draws a 2 x 2 grid of studs on the brick's top and checks three things: the connectivity type, the grid spacing, and that each stud's GlobalPosition.y equals brick.MinPoint.y. That last check is about the part's origin only. The things that matter for connectivity are the stud's direction and its attaching point, and neither is tested. In this coordinate system a smaller y is higher: the top face is at MinPoint.y and the bottom face at MaxPoint.y, so "4 under the top" is top.y + 4.

I want one small static helper that takes the connectivity model (the stud's child at index 0) and asserts two things. First, its GlobalTransformMatrix maps Vector3.up to Vector3.up, checked with the existing Near. Second, GetAttachingPoint(0, true, false).y equals the expected height to 3 places. Checking the matrix is better than comparing a rotation, because it states directly that the stud's own y axis lines up with world y, as the holes do. The tool puts the bounds' least y, the stud's far end, on the face, so I expect the attaching point at top.y + 4. The old position check goes away because the helper covers the case that actually matters.

Next, the Base case. I choose the Conn tool with the Bottom submode, click the Base button, switch to the Bottom view, and draw at a point whose y is MaxPoint.y. The view has to go back to Perspective and the orbit has to be reset in a finally block, so that a failed assertion cannot leave later tests in the wrong viewport. I reach the Base's connectivity through ChildAt(1) and its nested ChildAt(0) path and expect under.y + 4. The Base should point the same way as the studs, not be flipped.

Last, the pairing case. I draw a Base at one stud centre on the top, choose the stud tool with "o", and draw a stud at the same spot. Then I export connectivity to a file in WorkFolder and assert the file is empty, which shows that matched stud and Base connections cancel out. Each section ends with ctrl+z (twice after the pairing), and the stud and pairing sections with a check that the brick is again the only part, so the axle section that follows still starts from a clean scene.